Several dependency classes in the device model copy the same DoCalculate logic word for word. In this file the password-defined and WSC update-file validation dependencies repeat the offline write-lock code. That logic should live in one place so it cannot drift, with behaviour unchanged.

Right now STD_PasswordIsDefined_1_GlobalDep and STD_WSCUpdateFileValidationCheck_1_GlobalDep each override DoCalculate with the same body. They cast DataObject to EDDEnumerated16DataObject and, when calcInfo.IsParameterOnline reports the parameter offline, set IsDeviceWritable to false. STD_UDLOperationCode_1_GlobalDep in the same file probably does exactly this too. So I make the two classes derive from it with empty bodies, and keep their names so whatever resolves dependencies by class name still finds them. A shared static helper would also remove the copies, but it would still leave a one-line override in every class. Inheriting from an existing sibling matches what I'm doing elsewhere with the temperature, clamping-voltage, input-selector and password-entry dependencies.

Before relying on the base class, I have to confirm that its DoCalculate casts to EDDEnumerated16DataObject and applies the same online check. I also need to confirm it is not sealed and touches no extra attributes. If it differs even slightly, behaviour changes silently. A test should bind each class to an enumerated data object and check two things: when the parameter is offline, IsDeviceWritable becomes false; when it is online, IsDeviceWritable keeps its previous value.